In the PDF action, the replace activity does not complain when the REPLACE attribute is missing; it should fail with a missing-required-parameter error naming REPLACE. Image and page extraction should name output files after the source PDF (for example "a_Page 1_Image 1.png").

The replace branch builds a ReplaceTextConstruct from replace.RSearchText but takes the raw replace.ReplaceText property. Every other field read through an "R" accessor, such as RSearchText and RResultVariable, is probably the resolved, checked form. Because of that, a missing REPLACE attribute slips through instead of raising MissingRequiredParameterException. I will switch to replace.RReplaceText so it matches RSearchText. The test should assert that the exception's Parameter is "REPLACE" when the attribute is absent, and that a normal replace still puts "Carol" into the extracted text.

For non-text extraction, the call passes extract.RPDFDestinationExtract as the second argument to client.Extract. I suspect that value feeds the output naming, so files come out with the wrong prefix. I will pass client.Construct.PDF instead, which is probably the source PDF path, so names take the source's base name. Text extraction keeps using ExtractString. The image test should check the exact file names, not just the count.